The configuration file can only be found when the application runs on Windows. On other systems, both methods that locate StockSellStorage.Config miss it, even when the Config folder sits in the working directory or two levels above it. The lookup should work on every platform, with the same two locations tried in the same order.

Both methods that read the configuration build their paths the same way. They check for "Config\\StockSellStorage.Config" relative to the working directory, then fall back to "..\\..\\Config\\StockSellStorage.Config", and use the first match. The problem is the separator. On Windows, the backslash separates folders. On Unix-like systems it is an ordinary filename character, so File.Exists looks for one oddly named file and returns false. Execution then drops into the else branch even though the file is there.

The smallest fix is to write both literals, in both methods, with forward slashes. Windows accepts "/" as a separator, so nothing changes there. I could build the paths with Path.Combine, but that is more churn for the same result, and it would leave these literals inconsistent with the rest of the code. The Data, Images and Files lookups elsewhere in the client use the same two-location pattern, so they need the same edit.

The order of the checks and the fallback stay as they are. A test should run both methods from a directory that contains Config/StockSellStorage.Config and from one two levels below such a folder, on a non-Windows runtime. It should confirm that each method picks up the file and does not take the else branch.